The data-entry forms in the message-box-driven screens each call ShowMsg with their own spellings of the icon, button-set and result members of DI5_MessageBox.frmMessage: INFO, YES, NO, CANCEL here, and elsewhere forms like Info, Button6, MsgBox_Question, MSG_IMPORTANT or MsgButtonYes. The message box's enums now use one set of names (Information, Question, Warning, OKCancel, YesNo, OK, Yes, No, Cancel). The old spellings no longer line up, so this form should use the common names. Its exit and delete confirmations should then keep behaving exactly as they do today.

This form asks for confirmation in three places. The navigation bar's cancel handler shows Confirm_to_exit with an OKCancel box and closes the tab only on OK. Two delete paths show Confirm_to_delete with a YesNo box. One goes ahead on YES and clears the confirmation flag first. The other returns False on NO or CANCEL and otherwise removes icons and carries on. All three pass Msg_IconType.INFO, and the results are compared against uppercase YES, NO and CANCEL. Those names belong to this form's own spelling. The sibling forms being updated alongside it use Info, MsgBox_Question, MSG_IMPORTANT, MsgWarning, or numbered buttons like Button6 and Button7. The message box's members are settling on one naming set, so this file has to match it.

The fix is a rename only. INFO becomes Information, YES becomes Yes, NO becomes No, and CANCEL becomes Cancel. OK, OKCancel and YesNo are already in the target spelling. I keep the Information icon rather than switching to Question or Warning, even though other forms pick those for the same prompts. Changing the icon would change what users see, and that is not what this is for.

The riskiest part is getting a button wrong. In the form that used numbered buttons, Button6 maps to Yes, and Button7 with Button2 map to No and Cancel. I should check the enum to confirm those old values line up. Here, though, the names carry over one to one, so nothing should drift. I keep the Or in the No/Cancel check as it is. Cancel is still tested even though the box is YesNo, because closing the dialog probably reports Cancel.

The project should build once every caller, including any forms not updated yet, uses the new members. Any file that still uses an old spelling will probably fail to compile. A test should check three things. Cancel with OK closes the tab, and Cancel with Cancel leaves it open. Yes on the delete prompt removes the rows. No, or dismissing the box, leaves the rows in place and makes the BeforeDelete-style check return False.